A company that the program creates on its own from a customer's company name cannot be opened, renamed and saved in the company editor the way a hand-made company can. Such companies should be editable like any other, since users expect to fix them.

Today the optional text fields on Company (PhoneNumber, Address, Website, Industry, Notes) start out null, and only Name starts as an empty string. A company built in code with just a name, probably the one GetOrCreateAsync makes, carries those nulls. The company editor reads and trims these fields as strings, so loading and saving such a company probably fails on a null. I could make the editor null-tolerant everywhere it touches them. Instead I give the entity empty-string defaults, which fixes every place that builds a bare Company in one spot. The properties stay string? so the stored shape does not change.

One edge case still needs a look. Rows that are already stored with nulls are probably still read back as null, because the initializer only covers objects built in code. I should check whether the editor also needs to guard against that. The screen test should pin down the full path. It gets a company from GetOrCreateAsync, loads it in CompanyEditorViewModel, renames it and sets a phone number, then saves. After that it should find both companies in the list and read the phone number back by id.